In the customer page model, the helper that builds a customer's full name is called SetFullUsername, but it sets nothing: it takes a customer and returns a string. The name misleads readers, so it should say what the helper actually does, with behaviour unchanged.

SetFullUsername takes a CustomerMembershipdCardDto and returns a string, returning null when the customer is null. The caller assigns that value to App.Current.CustomerGlobalSettings.CurrentCustomerFullname and then raises a property change. The name suggests the helper assigns a value, and "Username" hints at a login name rather than the customer's full name. A reader could easily assume it writes to the global settings itself. Renaming it GetFullName matches what it is. I keep it as a private method and do not turn it into a property or an extension on the DTO, so the change stays small.

Since the method is private, the caller that assigns CurrentCustomerFullname is probably the only reference. I should still search this class for other uses before compiling. Nothing else changes, including the null handling. A test, if there is one, should check that a null customer yields null and that a populated one yields the same string as before. This fits the wider naming cleanup, such as renaming showAlert to confirmClose in the back command of another page model.